The stock tests walk through the item selection dialog by hand every time a document needs a line: type a search word, search, clear the selection, select the row for a given stock item id and confirm. The stock adjustment test and the goods received test each carry their own copy. The copies are long, nested inside other dialog callbacks, and would drift apart if the selection dialog changed. Picking an item should be a single readable step, written once, with the tests keeping exactly their current behaviour.

Right now, inside the WhenShown callback for dlgStoAdjInfo, each pass of the loop over nDropped and nId registers its own WhenShown(Of dlgItmListSel) handler. That handler sets txtSearch to "Sardin", clicks btSch, clears dgLV's selection, selects the first row whose stoitmid cell equals the id, and clicks OK_Button. The handler is triggered by clicking dlg.btItmAdd. The dlgGdRcvInfo test repeats the same block with "Susu" and nId. The only differences are the search text, the id and which dialog's add button opens the selector.

I want a small helper that takes those three things. It should take the add button itself rather than the parent dialog, because dlgStoAdjInfo and dlgGdRcvInfo are different types. Both simply expose btItmAdd, and passing the button avoids needing a common base type or an overload for each. The body stays as it is now. A missing row should still make First throw, so a bad id fails loudly. The helper also has to finish before it returns, as the inline block does now. The adjustment test depends on the lines arriving in loop order, because it later deletes row 0.

This is part of a wider tidy-up that pulls repeated test steps into shared helpers. Other suites get the same treatment for the take-away screen, cash payment and reading the stock cards list. No new test is needed. The adjustment and goods received tests should pass unchanged, with the same rows added and the same assertions afterwards.